The receipt's VAT line prints the wrong percentage whenever the VAT rate isn't a two-digit fraction. At a 10% rate (stored as 0.1) the receipt reads "+ VAT (1%)" while the amount and totals are still computed at 10%. That misstates the tax on a customer-facing document. The label should always show the real rate as a whole-number percentage, or with decimals when the rate has them. The receipt tests should cover a rate that exposes the problem.

The receipt builder derives the VAT label by turning vatRatio into a string and taking everything after the first ".". That works for 0.15, which gives "15", but only by accident. For 0.1 it yields "1", and for 0.05 it would yield "05". It also depends on the current culture's decimal separator. If that separator is not ".", IndexOf returns -1 and Substring(0) prints the whole ratio. The VAT amount and totals don't use this label, so only the printed percentage is wrong. I'll compute the percentage numerically instead: multiply the ratio by 100 and format with "0.##". That gives "15" and "10", keeps up to two decimals for a rate like 12.5%, and drops trailing zeros. If vatRatio is a floating-point type, the format also hides tiny representation noise after multiplying. Patching the string slicing, for example by padding or trimming zeros, would just swap one fragile rule for another.

The existing receipt test seeds 'VAT Amount' as 0.15, which is exactly the value that hides the bug. I'll change the seed to 0.1 and update the expected figures. The line should read "+ VAT (10%)" with R 9.90 on the R 99.00 subtotal and a TOTAL of R 108.90. The Laundry and Linen category lines move to R 70.40 and R 38.50, probably because they are VAT-inclusive. Pinning these values checks the label as well as the amounts that flow from the new rate.